In the product picker, cancelling or closing the quantity dialog still selects the row, using whatever quantity was set earlier. Pressing Enter in the search box can also pick a row while the results grid is hidden. Neither case should pick anything, so unintended products stop being added.

Right now, after `frm.ShowDialog()` returns, `GetProduct2()` runs no matter how the form closed. The existing comment already says it: without `mAccept`, `mQuantity` keeps its earlier value, yet the row is still picked. The fix is to call `GetProduct2()` only when `frm.mAccept` is true. The form's own accept flag is the direct signal. Resetting `mQuantity` to a sentinel and checking for it later would be indirect and fragile. The `else` branch that skips the dialog stays as it is. I still need to confirm that `QtyForm_FormClosing` sets `mAccept` the way I expect.

In `ultraTextEditor1_KeyPress`, Enter checks only `GeneratedultraGrid.Rows.Count > 0`. A hidden grid can still hold rows and an active row left over from `LoadProducts`, so Enter picks something the user can't see. Adding `GeneratedultraGrid.Visible` closes that gap.

Tests should pin down three things. Cancelling or closing the dialog picks nothing. Accepting it picks the row with the entered quantity. Enter does nothing when the grid is hidden, even if it has rows.